The Grasshopper-to-AxisVM export code names members of the AxisVM interop enums `EBeamRibDistributionType` and `ENationalDesignCode` that do not match the names the interop library exposes. Each exporter also spells the same choice differently. The distributed member, beam and rib load builders and the snow load national-design-code checks need to refer to the library's actual enum members, and do so consistently across files. This matters because the project has to build against the interop assembly and behave the same in every export path.

Today the distributed line load code builds `RLoadMemberDistributed`, `RLoadBeamDistributed` and `RLoadRibDistributed` objects with `DistributionType = EBeamRibDistributionType.brConstant` and `Trapezoid = ELongBoolean.lbFalse`. A ratio-based start or end is passed as a negative `Position1`/`Position2`. The snow load section branches on `axModel.Settings.NationalDesignCode` in several places. It warns when `s_Ad` is zero for a group of Eurocode-style codes. It forces `a = 200`, `C_e = 1` and `C_t = 1` for one code. It copies `iw_RO`, the Norwegian county, municipality and `sk_maks` values, or the SIA large-roof settings from `extraParams` depending on the code. If `extraParams` is null under one of those three codes, it reports that NDC-specific parameters are needed.

The problem is the identifiers. This file uses `brConstant`. The sibling exporters use `BR_DT_CONSTANT_TYPE` and `EBRDT_FORCE` for the same setting. The national design codes are written as `ECN_EUROCODE_NA`, `ECN_ROYALDECREE_99_2005`, `ENC_RO_P100_1_2006`, `ENC_NO_NS3491_12` and `EPO_SIA_261`. Elsewhere the same checks read `EURODE`, `EUR_2005`, `NOR_2010` or `SK_2011`. These spellings cannot all match one enum, so they probably do not resolve against the interop assembly the project references.

I'll use the member names that the library exposes and apply the same names in every exporter that changes alongside this one. Distributed beam, rib and member loads use `EBeamRibDistributionType.LENGTH`. The snow checks use `NDC_EN_1991_1_3_2003_SBA`, `NDC_Indian_IS_875_1987`, `NDC_CP5_2012_NP`, `NDC_NTA_8800_2012_NSL` and `NDC_SIA_261_2003` in place of the old names. I won't add a mapping layer or helper. Each call site names the enum value directly, and an indirection would only hide the mismatch rather than fix it. `ECN_EN1998_1_NA` and `ECN_EUROCODE` stay as they are, and the other exporter keeps them too.

Some things stay the same and I'm not touching them. The negative-ratio convention for positions, `Trapezoid = lbFalse`, the `s_Ad == 0` message text and the fixed snow values all keep their current behaviour. Nothing in this file sets a surface load distribution type. The surface distributed load elsewhere moves to `ESurfaceDomainDistributionType.SDDT_UNIFORM` in the same sweep.

Some of the new names don't obviously fit the code around them, and these need a check before I rely on them. The comment on the fixed `a`/`C_e`/`C_t` branch talks about the Chinese code, but the chosen member is `NDC_Indian_IS_875_1987`. The `extraParams` fields are suffixed `_RO` and `_NO`, but they are now keyed on `NDC_CP5_2012_NP` and `NDC_NTA_8800_2012_NSL`. I also need to confirm that `LENGTH` means a constant distribution along the length, which is what `brConstant` expressed. If any of these mappings turns out wrong, I'll fix the enum choice rather than leave the comment or parameter names contradicting it. The exporters that are not in front of me may still use the old spellings, and they should be searched too.

A test should first check that the project compiles against the referenced interop assembly. It should then pin down that each distributed member, beam and rib load reaches AxisVM with `DistributionType == LENGTH` and the unchanged position signs. For snow, it should set each national design code in turn and assert four things. The `s_Ad` warning appears only for the intended codes. The fixed `a`, `C_e` and `C_t` override fires only for its code. The right `extraParams` fields are copied. The missing-parameters error is raised when `extraParams` is null under the three codes that need it.